The UI tests for the main window each carry their own private helpers: reading a grid column into strings, logging in to reach the main window, selecting a project row, and invoking a form's private cell handler. These are near-duplicates scattered across test classes. I want them shared in the common UI test helper so that every test reads grids, opens the main window and fires handlers the same way, and new tests don't copy them again.

In this login test a private static Rows(main, grid, column) looks up the named DataGridView on the main form. It then returns each row's value in that column as a string, with Value?.ToString() so empty cells come back as null. The client/user test class has its own Column(g, column) doing the same job on a grid it already holds. It also has OpenMain and DoubleClick helpers that are probably local copies too. The report tests have their own OpenMain(projectNumber) and Select. The cause is simply that nothing shared existed, so each class grew its own copy. I'm moving these into Ui as Column, OpenMain with an optional project number, SelectProject and a general Call(form, handler, args). Ui.Click becomes a thin wrapper over Call.

I'm keeping the shared helper at the Column(DataGridView, int) level rather than folding the grid lookup in the way Rows does. Several callers already hold the grid. Here it costs only a Ui.Get<DataGridView>(main, "...") at each of the three call sites. Column must keep the null-for-empty behaviour so the Contains predicates still work. SelectProject now uses Array.IndexOf on Column. It compares with string.Equals instead of the old cast to string, and a missing project gives index -1, which should still throw on the grid indexer. The existing assertions on clients, users and projects are enough to show nothing changed.